A component chained to another component of a part doesn't report where it really sits. Its location should follow its parent's location and rotation up the chain, the same way its rotation already does. Otherwise anything placed or drawn at a chained component ends up in the wrong spot.

This class already overrides GetTotalRotation. When ChainedTo is set, it walks up to the parent component in the part's ComponentsByID, and an unchained component just returns its own rules Rotation. Location gets no such treatment here. A chained component's Location is meant relative to its parent, but nothing composes it with the parent's placement. I'll add a GetTotalLocation(PartRules) override that mirrors the rotation logic. It takes the parent's total location and adds our Location, rotated around the origin by the parent's total rotation, cast to float as RotateAroundOrigin expects. An unchained component returns Location unchanged. It throws ArgumentNullException on a null part, like the rotation path presumably does.

The recursion assumes chains have no cycles and that ChainedTo IDs exist in ComponentsByID. A bad ID would throw a lookup error. I should check whether callers of the base GetTotalLocation rely on this. Tests should pin down three things: an unchained component returns Location, a one-level chain applies the parent's rotation and offset, and a two-level chain composes both.